Failures while storing payment tax data (the tax-amount children and the Pagos 2.0 groups) are logged and then swallowed. A caller can't tell a partial load from a complete one. These errors should still be logged but then reach the caller, so it can react.

In this file both catch blocks log ex.Message through Common.Loggin.LoggerService.LogError and then return normally. The load method iterates jmporteImpuestoCFDI, so a null list throws there and the exception disappears into the log. The same happens for any failure midway, and children already added stay stored. The second method copies that pattern. The Pagos20 adapter does the same thing one level up, so LoadPago20 carries on as if a failed group had been stored. My fix is to keep the log call and add a bare throw after it in each catch. That keeps the stack trace and mirrors the loader that already rethrows. I'm not removing the try/catch, because the log entry is still wanted. I'm not adding rollback either: partially stored children remain, and the caller now at least knows about them.

Besides the code, the comments describing the old swallowing behaviour need updating here and in the two sibling files. Callers of these adapters probably need a look, since they may now see exceptions they never handled before. A caller that has its own catch-log-rethrow will log the same error more than once; that is acceptable. Tests should check three things: a null list reaches the caller as an exception, an empty list stores nothing and does not throw, and a failure partway through still leaves the earlier children stored while the exception propagates.